In the PVP charm button, the lifecycle logic after the click check in Update only runs while the player is touching the screen. When nobody touches, the charm's lifetime is never updated. The lifecycle should advance every frame, whether or not a touch is happening.

Right now Update returns early whenever touchPointer.getIsTouching() is false. That early return sits before the "判斷生命週期" (lifecycle) section at the bottom of the method. So that section only runs on frames with an active touch, and probably only when the touch misses the collider too. The cause is that the touch guard ends the whole method instead of just skipping the click handling.

My fix is to move the inUse check to the top and wrap only the hit test in an if on getIsTouching(). That covers the ScreenToWorldPoint conversion, the Collider2D bounds check and useCharm(). Control then falls through to the lifecycle code. The other option, repeating the lifecycle call before the early return, would duplicate logic. The inUse early return stays as before. I still need to check that the lifecycle code copes with being run on every frame. A test should confirm the lifecycle advances with no touch input, and that a tap inside the bounds still triggers useCharm.